On this entry form the size tab is always dropped during initialization, even when the seisan-grp setting is on. The tab should show whenever that setting is enabled. Also, the K-set-mod leaseback setting currently toggles the wrong field group, so the intended group never appears.

In init, the check that removes tabSize from tab_main reads seisanGrp. At that point seisanGrp is still false, because it is first set later in settingForm. So the size tab is removed every time, whatever the code table says. The fix is to read seisanGrp from CodeUtil.getName("99", "seisan-grp") just before the check, the same way intoHaiso is read a little earlier. I prefer this to moving the tab removal into settingForm. Tab pages are removed only once during init, so moving it would change when the removal happens.

Settings other than "1", and a missing entry, still count as false. I should check whether settingForm's later read of seisan-grp is now redundant. Separately, the 2012/6/27 leaseback toggle targets KJ_BIKO2_gro, but the group that should follow K-set-mod is sir_kJ_gro, so that name needs correcting.

Tests should confirm that tabSize stays when seisan-grp is "1" and is removed otherwise, and that sir_kJ_gro shows or hides according to K-set-mod.